The media panels mark the shared media settings instance with bare numbers for the request type. A read of all media settings is marked 1, and a Gamut or Color change is marked 2. The meaning of each number is only written in comments, and different files spell the same values differently. The request type should be readable and defined in one place, so the panels cannot drift apart and the comments are no longer the only explanation.

At present the gamut code sets mediaSettingsInstance.IsServiceReq to 1 when it loads everything with Service.AllMedia. SetMediaGamut sets it to 2 before it queues a Gamut-only request. The color panel does the same with 1u and 2u. Nothing in the code itself says that 1 means get and 2 means set; only the comments say so. The two files do not even agree on how to write the literal. I plan to refer to named request-type constants on gfxFunc, GET_REQUEST and SET_REQUEST, and to use them in both the gamut and color files. That gives both panels one source of truth and keeps curService and MediaInstance as they are.

I choose named values over a new enum. IsServiceReq appears to be an unsigned field given the 1u usage, and an enum would mean touching its type and the code that consumes it. The constants must still have exactly the values 1 and 2 with a type assignable to IsServiceReq. Otherwise the backend would see a different request or the code would not compile. Other code that still writes bare 1 or 2 needs a search. A test should check that after the load IsServiceReq equals 1 with AllMedia, and after a set it equals 2 with Gamut or Color.